Tools.ToDateTime returns the wrong local time for timestamps that fall in a different daylight-saving period than 1 January 1970. In Berlin, for example, a summer 2024 instant comes out an hour early. It should give the true local time of that instant, whatever the season.

Today ToDateTime converts the epoch, new DateTime(1970, 1, 1), to local time through TimeZone.CurrentTimeZone, then adds the elapsed ticks to that local value. So the UTC offset in force at the epoch is applied to every timestamp. In a zone whose offset on 1 January 1970 differs from the offset at the target instant, the result is off by the difference. Berlin was at +1 then and is at +2 in summer, so 1719792000 gives 01:00 instead of 02:00. My fix is to keep the arithmetic in UTC. I start from a DateTimeKind.Utc epoch, add the span, and only then call ToLocalTime. That way the offset is looked up for the actual instant. I keep the existing seconds-to-ticks step, including its long.Parse overflow behaviour, so only the offset handling changes.

The existing 86400 assertion stays. It cannot catch this bug because it sits in the same season as the epoch. The test needs a zone with DST, so I set TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData. Then I assert that 2024-07-01 00:00 UTC gives 02:00. Afterwards I restore TZ and clear the cache again in a finally block. TZ is process-wide, so I turn off test parallelization for the assembly. That keeps other tests from seeing the altered zone. TZ is probably honoured only on Unix-like systems, so that assertion may need a look on Windows.